The auto updater falls over when more than one registration is configured. If one registration's manifest fails to download, the whole cycle stalls instead of updating the others. When two registrations both download installers, cleaning the shared downloads folder for one deletes the other's files. Several other paths also leave the updater stuck: losing contact with the CDN during a download, a service that starts only after a wait, and an exception while setting up the bootstrapper. Each registration should succeed or fail on its own, and every failure should end the cycle cleanly.

Today the Downloading state only accepts DownloadError and DownloadComplete. If the CDN cannot be reached mid-download, a CommError trigger arrives there with no transition, so it is probably rejected or lost depending on how unhandled triggers are set up; I still need to check that. Other states already route communication trouble to CommFailure, and this should too. In the service check, after WaitForStatus returns successfully nothing is queued, so the machine never moves on to CheckPreviousJob. Only the already-running branch queues it. I'll queue it after a successful wait as well, and dispose the ServiceController once I'm done with it. When bootstrapper setup throws, the catch only logs, and the result event never comes. Calling OnBootstrapperSetupComplete with false there lets the normal failure path run.

The larger problem is that a failed registration gets dragged through every later step. A registration whose manifest failed has a null Manifest. Yet AnalyzeManifestsEntry hands every status to ProcessManifest, Downloading starts a download for each one, and AnyInstallables dereferences Manifest directly. One bad manifest is probably enough to stop the cycle for all the registrations. I'll make AnyInstallables null-safe and filter null manifests out of analysis. In Downloading, I'll decide up front: a registration with installables is set to Waiting, and one without is set to Failure straight away and never handed to DownloadManager. I considered skipping such registrations without touching their FileDownloadStatus. Giving them a definite Failure is better, because later steps can then filter on FileDownloadStatus == Success alone, and nothing is left sitting in Waiting.

Once that status carries the meaning, validation and install should use it. The anyValidInstallables check currently accepts any non-null manifest with installables. I'll restrict it to registrations that downloaded successfully and still have installables after invalid installers are removed. The bootstrapper hand-off through UpdateManager.InstallItems gets the same filter, so a failed registration is never installed.

CleanDownloadDirectory is the reason two good registrations destroy each other. It runs for one status and keeps only the files matching that status's manifest. The downloads folder is shared, though, so the second registration's installers look foreign and get deleted. I'll keep the per-status signature, but match each file against the products of every successfully downloaded registration. A per-registration subfolder would also work, but it would change where installers land and would affect other code that reads the folder. Registrations that didn't download are left out on purpose, since their manifests may be null and their files are of no use.

Some of the fix lives outside this file. The download manager currently raises no result event when a manifest has no installable candidates, so the state machine would wait for ever. It also registers the job id only after Download returns, so a job that finishes on its own thread first is ignored as foreign. Both need fixing there, along with a test downloader that finishes early.

The tests should pin two behaviours. First, with two registrations each pointing at a different installer, both files must still exist by the time the machine reaches SetUpBootstrapper. Second, when the first manifest download fails and the second succeeds, the second installer's bytes must be in the downloads folder and GetManifestError must still be reported. For that I'll let the test harness's Start take several channel names and register them before starting the updater.